Searching TheAudioDB for an album misbehaves in two ways. Album titles with characters such as "#", "?", "+" or accented letters are not passed through intact, so the search returns wrong results or none. And when an artist is given, one returned album with no artist, or a null entry, makes the whole search throw instead of simply not matching. Both cases should just give sensible matches.

The search currently builds the request URL by concatenating the raw album text after "searchalbum.php?a=". The only guard is replacing "&" with a space, and the old comment explains it exists precisely because the term goes in unescaped. Any other reserved character, such as "#", "?", "+" or "=", still corrupts the query. Escaping the album with Uri.EscapeDataString fixes this at the source. I keep the "&" replacement, since removing it would change results for existing titles, and I reword its comment so it no longer claims the text is unescaped. Album can be null, so I escape album ?? string.Empty to avoid an ArgumentNullException. The allocine search has the same raw concatenation, so I escape its search text too.

The artist filter calls x.StrArtist.ToUpper() inside a Where lambda. A null StrArtist, or a null element in Album, throws NullReferenceException and aborts the whole lookup. With null-conditional access, such an entry yields null, which never equals artistName.ToUpper(), so it is simply skipped. That is the stated intent. The existing fallback that offers every album when nothing matches stays as it is. Tests should cover an album containing "#" or "+" reaching the request intact, a null album, and a response in which one entry has a null StrArtist while another matches the artist. Only the matching entry should come back, with no exception.